In AchievementManager, the loop that reconciles achievements against the brusher's progress uses a local boolean whose name says the opposite of what it means. It is set to true when an achievement's requirements are met, yet it reads as "retract this achievement." The code works, but anyone reading or changing it has to decode the inversion and could easily introduce a bug. The flag should be renamed to describe what it actually tracks, with behavior unchanged.

The loop over coreList resets a boolean to false on each pass. For entries with identifier below 100, it sets the flag when dayToDisplay() is at most totalProgress. For the randomly charged ones, it sets it when FromDay() is below totalProgress, caching the relevant day in cachedDay. Later, if an entry already has hasAchieved and the flag is false, the achievement is taken away. If the entry is not achieved and the flag is true, the code walks the brusher's calendar to grant it. So true means "requirements met," and the current name isRetractAchievement reads backwards at both decision points. Someone could easily flip a condition trying to "fix" it.

I'm renaming it to isEarned. I'm keeping a positive name rather than inverting the flag's polarity so that every assignment and comparison keeps its exact logic and only the identifier changes. That means the declaration, the per-iteration reset, both places that set it true, and the two checks all change together. The variable is local to this method, so nothing outside it needs touching. Any test should simply confirm that revocation and granting behave as before: a held achievement below its day threshold is revoked, and an unheld one at or past it is granted.